In PlotMoveHandler, a local variable holding the configured facing is named exactly like its enum type, eDirection. Comparisons against eDirection.Right are then hard to read, and it is unclear whether the name refers to the variable or the type. Rename the local so the facing check reads unambiguously, with behavior unchanged.

The handler reads cfg.modelDictionary into a local declared as `eDirection eDirection`, then later tests `eDirection == eDirection.Right` to decide whether a facing flip applies. C# resolves this because of its rule for a simple name that can mean both a variable and its type. Still, a reader has to stop and work out which side is the variable and which is the enum member. It is also fragile: adding a member access or a cast near there could bind to the unintended meaning. Renaming the local to `direction` removes the collision and leaves the enum type name alone, since other code probably uses it.

This is purely a rename inside the method. The declaration and its single use in the Right check both change. I should scan the rest of the method for any other uses of the old local name so none are missed. No behavior changes, so an existing movement or flip test should pass as-is. If one is added, it should check that a Right-configured move toward larger x still triggers the flip.